If a column is resized in the grid before the control sits on a form, the grid never saves column widths when the form later closes. That same resize also skips the base column-width-changed handling. Width saving should work no matter when the first resize happens.

In OnColumnWidthChanged, the first tracked resize sets isRegistParentFormClosingEvent to true before it calls GetParentForm. If GetParentForm returns null, for example because the control is not yet parented to a form, the method returns early. Two things go wrong. The flag stays set, so no later resize ever attaches GeneralGrid_FormClosing, and the widths in columnsWidthChangedTable are probably never saved. The early return also skips base.OnColumnWidthChanged, so subscribers to the event miss that resize.

I'll set the flag only after a form is found, just before the handler is attached. I'll also drop the early return so the base call always runs. A null form then means another try on the next tracked resize, which is cheap. I could hook ParentChanged to register up front, but that adds more moving parts than this lazy retry needs.

Tests should pin down three things. A resize with no parent form followed by one with a form attaches the handler. The handler is attached only once across many resizes. The base event fires even when no form is found.